Several reports are not branch-restricted when a branch or sub-branch user runs them. The report numbers 21, 23, 25, 31, 38, 45, 53, 54 and 58 get no usable branch condition. Report 17 (one-time) is restricted only in the head-office sub-branch mode, not in the client sub-branch mode or for a single branch. Branch users can therefore see data outside their own branch or clients. Every one of these reports should be limited to the user's branch or sub-branch clients in all three modes, on the correct table, the same way the reports that already work are limited.

The branch filter builder switches on the report number in three places. The first is the head-office sub-branch loop, which builds `Brcode` conditions from `Velmera.gaSubbranchho`. The second is the client sub-branch loop, which builds `Oowncode` conditions from `Velmera.gaSubbranchclient`. The third is the single-branch path, which builds ` and ...Brcode='` from `Velmera.gcBranchcode`. Reports 1, 3 and 27 go to `Sauda`. The transaction-style reports 6, 7 and 47 go to `Ldfibs` in the client and single-branch paths. Report 17 reaches `Ldfibs` only in the head-office loop. Every other number falls to `default`. I don't want to assume what `default` produces, but the reports in question are plainly not being filtered on their own tables, so that branch is not enough for them.

The fix is to place each report in the case group for the table its query actually reads. Reports 21, 23, 25, 31, 38, 45 and 58 appear to be built on `Sauda`, like the ledger reports, so they join the 1/3/27 group in all three switches. Report 17 joins the `Ldfibs` group in the client and single-branch switches, which brings it in line with its head-office case. Reports 53 and 54 read `Fodbill` and `Focbill`. Each needs its own case producing the same shape of condition on that table: `Brcode` in the head-office and single-branch paths, `Oowncode` in the client path. I could fold everything into `default` or key the table off a lookup instead. But the existing code is an explicit per-report switch repeated three times, and adding cases keeps each report's table choice visible in one place.

Edge cases come from the string building. In the loops, each fragment is appended with leading and trailing spaces, so the new cases must keep exactly that spacing or the joined conditions will break. In the single-branch path the `Sauda` variant has no trailing space while the `Ldfibs` one has one. The new `Fodbill`/`Focbill` cases follow the `Sauda` form. Any new case also has to end with `break` so it doesn't fall into the next group.

Outside this switch, I still need to check that the SQL for each of these reports actually uses the table names `Sauda`, `Ldfibs`, `Fodbill` and `Focbill` under those exact names or aliases. Otherwise the appended condition will fail at run time. A test should run each report number through all three modes and assert that the filter names the expected table and column with the right branch or client code. It should also confirm that reports 1, 3, 27, 6, 7 and 47 still produce the same strings as before.